In the change-module wizard's timer handling, a local flag named bIsTimeout is also set when the change module has already finished on the other interface. The name suggests only a timeout, which misleads readers. Rename it so it says what the flag actually means: the form should now close.

Right now the timer handler sets bIsTimeout to true in two cases. One is when bFinishedEarly is true, meaning the module finished elsewhere. The other is when m_ptrChangeModuleExt.IsGCTimeout() returns true. Once the flag is set, the handler disables pageTimer and goes on to close the form. So the flag means "time to finish the form", not "a timeout happened". The comment above it already says a finish closes the wizard silently and only a timeout shows a message, and the name works against that. A sibling page has the same confusion, and there bIsCancel actually carries the timeout meaning. I'm renaming these flags across the wizard pages, along with a batch of spelling fixes.

This is a pure rename to bReadyToFinishForm. The branches, the order of the checks and the pageTimer handling all stay exactly as they are. I'm not splitting the flag into separate finish and timeout flags here, because this handler doesn't seem to branch on the cause within the lines I'm touching. Later code that might read the flag still needs a look so that nothing refers to the old name. No behavior changes, so existing tests should pass unchanged. A test could confirm that both the early-finish path and the timeout path still stop the timer and close the form.